Issue 32: in the fuel-taken questionnaire, an answer that is typed and then left without pressing Enter is lost. This happens when the litres are typed and the driver moves on with the Down key, or the odometer is typed and the driver presses Done. Both values should be saved with the REFUEL questionnaire, just as answers confirmed with Enter are, so drivers don't lose refuelling data.

In the entry-method enum, Keyboard is a separate member. Its comment says it means "typed but not yet entered", and QuestionnaireForm saves such an answer when the question is left. Manual is only an alias of Keyed, and Keyed is probably what the scan control records as each key is released while typing. If so, an answer that was typed and never confirmed is marked Keyed rather than Keyboard. The save-on-leave path would then not recognise it, and the answer is dropped on Down or Done. That matches the report. I still need to check exactly how QuestionnaireForm compares the method.

I'd rather not add a second check in the form. Instead I'll swap the meanings in the enum: Keyboard becomes an alias of Keyed, so typed-and-unconfirmed is the state keystrokes already produce, and Manual becomes the separate member for typed and entered. The comment has to describe the new meanings, and any other code that sets or compares Manual or Keyboard needs a look. The test runs FuelTakenProcess. It types 47 and presses Down, then types 120590, sends a final D0 release, and calls Done. It then asserts that exactly one REFUEL row in C_Questionnaire holds both values.